Two behaviours of the suite have no test coverage today. The first is whether log lines actually land in the file set by PathLOG once enabledLOG is switched on in global.xml. The second is the main window's plugin handling. It should show one button per plugin, open the default plugin with its title and work form, and switch plugins when a button is clicked. It must refuse to switch while the active plugin reports it is locked. These tests are wanted so that regressions in logging or in plugin navigation get caught before a release.

StartTests already drives the program through ProgramRun with a "silent" argument, reads and edits global.xml, and checks module resetting on the control. Nothing checks what happens when logging is turned on. For that I'll run once to create the home and global.xml, then set /settings/gconfig/enabledLOG to "True" and PathLOG to a file under the home's logs folder. After a second silent run, the log should contain the line about the sign plugin being loaded. The plugin-loaded message is the line I expect to be written during startup, so it is a probable anchor, though I should confirm its exact wording in the code that writes it.

The MainSuite test sets ACenter.Program.plugins to a fresh dictionary and registers only the sign plugin by hand. After setup and Show, I expect the button panel to list "sign" and "timestamp". I should check that the sign plugin probably contributes both entries. startDefaultPlugin should put "SIGN" in lblTitle and the plugin's main form as the first control in panelWork. Clicking the second button should change the title to "TIMESTAMP". For the lock case I'll set the private "running" field on Firma.MainControl to true and click the first button. The title must stay "TIMESTAMP", and afterwards I reset running to false so later tests aren't affected.

For the clicks I need the helpers in SignPluginTests. Screen() must become internal static, and the OnClick-by-reflection trick gets pulled into a shared internal static Click, because PerformClick only works when the button is actually on screen. Reflection on "running" is crude, but it is lighter than starting a real signing job just to hold the lock.

These tests touch static state: the plugin singleton form, Program.plugins and the shared home. So StartTests has to join the "plugin" collection so xunit doesn't run it in parallel with the plugin tests. That assumes the plugin test classes already sit in that collection, which I need to check. The test must also close the suite when it is done.